The model registry's removal of its own id entry, done in the ModelID setter and the finalizer, probably fails to build on the .NET profile this project targets. Models must still drop only their own entry, never another model's entry under the same id.

The ModelID setter and the ~Model finalizer both unregister through guidToModelMap.TryRemove with a KeyValuePair. That overload removes only when both key and value match. I believe it exists only on newer runtimes, so it probably is not there for the framework we build against. ConcurrentDictionary explicitly implements ICollection<KeyValuePair<Guid, Model>>.Remove with the same key-and-value rule. Casting to that interface keeps the "only this object's own entry" promise in the comments without adding a lock or a read-then-remove race. A plain key removal would evict another model that legitimately holds the id.

The value match uses the default equality for Model, which I still need to check is reference equality. The finalizer then sets ModelID to Empty, and the setter removes again harmlessly. A test should show that changing an id moves the entry, and that a model whose id is already taken leaves the other model's entry in place.